The cancel button on the abandoned-building panel is hooked up by hand, unlike every other button in the town scene setup. It should be connected the same way as its neighbours so it behaves the same and there is one pattern to maintain.

In the town scene wiring, the abandoned panel's demolish, convert-to-POI and convert-to-house buttons all go through Wire, and so do the demolish screen's confirm and cancel. The "Cancel Abandoned Button" is the exception. It looks up the Image child under abandoned.content, adds a Button component directly, and attaches CancelButtonClicked to onClick. So whatever Wire does beyond attaching the listener probably never reaches this one button. That could be reusing an existing Button, setting a target graphic or transition, or guarding against a duplicate component, and I still need to check Wire to be sure.

The fix is to pass the same child's gameObject and abandoned.CancelButtonClicked to Wire, with the lookup unchanged. Nothing else in the file needs to change. A test should confirm that clicking the cancel button still calls CancelButtonClicked exactly once, and that the object ends up with a single Button component, like the other wired buttons.